When a notification is queued while the current screen cannot display notifications, it does appear once I navigate to a screen that can, but its close button does nothing. The notification stays on screen and remains counted in CountOfNotificationsToBeShown. Closing an immediate notification should also only clear that notification, not touch the queue. Queued notifications need to be dismissable wherever they end up showing.

On a screen change, the handler re-applies the queue head to the new screen via GetCurrentNotificationArgs and SetNotificationInViewModel. This is fine when a notification is already being shown and just moves to the new screen. When nothing was shown yet, because the previous screen had no notification support, it is not. The head gets assigned to the new view model without going through the loop logic. Probably that means no close callback is registered and _notificationIsCurrentlyShown is not set, so pressing the footer button does not dismiss anything. So when _notificationIsCurrentlyShown is false I hand off to ProcessNotificationStack and return. That loop already shows the head with its close callback, and I'd rather reuse it than duplicate that wiring in the screen-change path.

Immediate notifications are closed through OnCurrentNotificationClosed, which calls DismissCurrentNotification. By the existing comment, these notifications are not counted in CountOfNotificationsToBeShown. Dismissing the queue head on their close is therefore probably wrong: it could drop a queued item that was never shown. I'll give them their own close handler. Under _lockObject it clears the current view model's notification and resets the shown flag, and it logs exceptions the same way other handlers do. A test should queue a top notification on a plain screen and navigate to a notification-capable one. It should then assert that the notification appears, that the button clears it, and that the count returns to 0.